Colour scans from the Brother device come out corrupted when the scanner reports a line as entirely white. The colour image is assembled as if every block carried real pixel data, so those lines end up the wrong length or content. Multi-page ADF jobs also seem to carry stale end-of-page state into the next page. Full-white lines should appear as white, and each ADF page should start fresh.

When I build the R, G and B planes for the Bitmap_R_G_B_24 format, I write each ScannedBlock's BlockData into the stream as-is. A block whose header has FullWhite set probably carries no usable pixel payload, so that row is missing or wrong and the plane layout shifts. I'd rather fill in those rows than skip them or change the header parsing. So I build one buffer of `stride` bytes, each set to 0xFF. For every block in all three loops, I write that buffer when Header.FullWhite is true and BlockData otherwise. One buffer can be shared because it is only read. This assumes `stride` is the byte width of one plane row, which is worth checking. A test should feed a block sequence with FullWhite rows mixed in and check that the result is the expected size and that those rows are all 0xFF in each plane.

Separately, when moving to the next ADF page, I bump PageIndex and set ADFContinue. But mImageContainer keeps DataEnded and PageContinued from the previous page. That probably makes the next page look already finished or continued. I reset both to false there. A test should run two pages and confirm the second one is read fully.